The network-drive check throws a NullReferenceException when the application runs from a path that does not start with a Windows drive letter, for example on Linux under the test suite. It should find the correct root on both Windows and Linux so the check can run.

Right now driveName is built by taking the first three characters of Application.StartupPath, on the assumption that this is always something like "C:\\". The name is then compared with DriveInfo.Name, and FirstOrDefault().DriveType is read straight from the result. On Linux a start path such as "/home/…" gives "/ho", which matches no drive. FirstOrDefault then returns null and the chained access throws. A start path shorter than three characters would make Substring throw before any of that.

I'll use Path.GetPathRoot instead. It gives "C:\\" on Windows, so behaviour there should stay the same, and "/" on Linux, which should match the root drive's Name. Patching the Substring length would only trade one platform assumption for another. The UNC case still needs its own look, and I'll update the comment so it no longer says "first three characters". A test should run the check from a Linux start path and confirm that it finishes without an exception.